A USB stick that is already plugged in when the desktop starts is not listed reliably with its sync page. Sometimes the desktop even freezes. A stick that is in at launch should show up and sync like one plugged in later, without hanging the app.

RefreshDeviceView can be called from any thread. It marshals through syncDeviceView's InvokeRequired and BeginInvoke. When a stick is present at startup, the device is listed and refreshed before the sync view's handle has been created. On a control with no handle, InvokeRequired reports false, so the refresh runs on the calling thread instead of being posted. BeginInvoke would have no handle to post to anyway. The main form view's handle exists before any device is listed, so I marshal through container.Get<IMainFormView>() instead.

That fixes the thread hop. It also means a refresh can now arrive before Start has set up syncExecutor. So inside the lock I also return early when syncExecutor is null, next to the existing device-null and IsCurrentDevice checks. A test should start the desktop with a stick already in and assert that it is listed with its sync page within a timeout. Fixture teardown should also be bounded, so a frozen desktop cannot hang the test host.